Some background checks in this form misbehave under concurrency. When show/hide windows are told to refresh their markers, each one is handed this form's own argument instead of its own, so markers can come out wrong. Two overlapping URL difference checks can both start, because the "already running" guard can be passed by two callers at once. Two difference dialogs can also open together, although only one should ever be open. Each window should get its own argument, and only one check and one dialog should ever run.

Three problems sit close together. In the loop that refreshes markers, every window whose app is "?showhide" gets cmd_show_hide(1, app_arg), and app_arg is the field of the form running the loop, not of f. The call should pass f.app_arg, so each show/hide window redraws its marker from its own argument. Mode 1 still means no visibility change.

URL_diff_check reads busy_URL_diff_check and then sets it, with nothing between the two steps, and the comment above even says it is done without a lock. Two threads can both read false and both start a check. I want one test-and-set: under lock (this), copy the old value and set the flag to true, then go on only if the old value was false. A caller that finds it busy still gets false as before. Setting the flag to true again when it is already true does no harm. Where the flag is cleared again probably needs a look, to make sure it still ends up false.

The dialog guard has the same gap. The background thread waits while form_message_diff_num >= 1 and then increments it, so two threads can both see zero. I plan an Interlocked.CompareExchange from 0 to 1 inside the 500 ms sleep loop, and an Interlocked.Decrement after the dialog closes. This needs form_message_diff_num to be a plain static int field, so I need to check its declaration and any other code that writes it. A test should show that two threads racing for the dialog slot never both win, and that the slot is released afterward.